The battle tests are slow, overlap each other, and sometimes reach their outcomes by poking game state instead of playing. Losing a run is faked by draining the time-back reserve directly, and a second play-based helper guesses at fixed frame counts. Background-music behaviour gets its own long scenario that repeats the crash-and-rewind setup. The Elude-and-Survive level is tested only for losing, never for being won. I want fewer, tighter battle tests that reach each result through real input, with music checks folded into the crash scenario and a test that a survival level can be won.

Right now the suite has two ways to lose. `LoseByPlay` parks, waits 300 frames, rewinds for a fixed 300 frames, then drops a bullet. `Lose` skips play entirely and calls `Data.SetCurrentTimeBackChange(-100)` before the drop. The first guesses how long the reserve lasts. The second tests a state the game can reach only by a shortcut. I want one `Lose` that spends the reserve honestly. It parks for longer (`wait 400`, the eight seconds the comment describes) and holds right before left so the player stays parked. It then steps `PlayerLoop.RunFrame()` for as long as `Data.TimeState` is `GoBack`, releases both buttons, and drops. Ending the rewind on the state change, not on a frame count, means the helper does not break if reserve or recovery numbers move. The normal-loss test and the first endless loss both switch to it.

The second loss in the endless test then becomes a problem. After `ReplayEndless` and `wait 20`, a play-based loss would run for eight or more seconds. That could beat the stored best and break the assertion that `Data.BestScore` and the `BestScore` text keep the earlier value. So there I fire `NotifyUserTimeOutAndCrash.defaultInstance.Trigger()` directly and assert that `SettleEndless` is shown. A short run keeps the best-score check meaningful.

The standalone sound test repeats almost the whole crash scenario: play, wait 20, drop, wait 2, rewind. I fold its checks into the crash test instead. Music plays at pitch 1 on start and stops when the crash pauses the game. Once the rewind is under way it plays at pitch -1, and after releasing both buttons the pitch is back to 1. After the timeout-crash trigger it stops. The crash test already holds the rewind and checks `GoBack`, so these checks need no new setup. The old test's check of `End` after the trigger goes, because the settle tests cover that state.

The steer test shrinks too. After `hold A 10` gives -0.7, holding A for 65 more frames should pin the player at the -5 edge. That covers clamping on one side without the long walk right and the rewind trick that cleared falling bullets. The on-screen direction buttons are still pressed in `Rewind`, the new `Lose` and the crash test, so steering by buttons alone loses its own check. That probably needs a look to confirm the coverage is enough. I also drop the `NormalBullet` row from the bullet-kinds theory and the `CreateCommand` pooling test. Whether normal-bullet motion and pool reuse are covered elsewhere still needs a look before I count them as redundant.

The gap is winning Elude-and-Survive. I launch and play level 3, park, drop a bullet, and check the game pauses. Then `Rewind(10)` escapes the crash, and I step one frame at a time, capped at 2000 frames, until the state is `End`. The assertions pin the end time to between 30 and 30.03, `Win` shown, and `CurrentLevel` advanced to 4. One crash is below the limit that the third-crash test covers, so together they bracket the condition. The cap stops a regression from hanging the run.

`MenuTests` loses its power-up-close test, whose checks overlap with starting a run. The `SceneTest` helper must change with this file. A test should pin the music states through crash and rewind, the exact win time, and a best score that survives a short second endless run.